The mission results screen needs its silver line to show money as "$ 1 234" beside "XP ", but today amounts can only be formatted bare. The menus also need to know whether the device's store can take a payment, so they offer no silver purchase when it cannot.

Right now MoneyHelper has one GetFormattedMoneyString(int). It formats with a space as the group separator and no decimal digits, so 1234 becomes "1 234". There is no way to get the "$ " prefix the results screen wants, and no shared place to ask whether purchases are possible. I am adding an overload that takes a withDollarSign flag. It prepends "$ " and delegates to the existing method. That keeps one source of truth for grouping, and existing callers still get the bare output. I prefer this to having the results screen concatenate the prefix itself, so the prefix lives beside the format.

For the store I am adding a CanMakePurchase property that simply forwards to StoreKitBinding.CanMakePayments() on every read. Because nothing is cached, it reflects the device's current state. The menu code that hides the silver offers still needs a look to use it. A test should pin down that 1234 gives "$ 1 234" with the flag and "1 234" without it, and that 0 gives "$ 0". The store property probably only checks out on a device.